The tyre import in TireManager and the numeric helper in EwAlgemeen call Val unqualified. In the build used by the new host jobs, that name may not reliably resolve to the Visual Basic conversion function. Gross prices and numeric values should parse exactly as they do today.

Today TireManager passes Val(row!Brutoprijs.ToString) as the gross price into TireImport. EwAlgemeen returns Val(CCpIntern(pValue)) after IsNumeric has passed. Both rely on the bare name Val binding to Microsoft.VisualBasic's Conversion.Val. That depends on the project-level namespace imports and on no other Val being in scope. Building these libraries for the host jobs, probably under Mono, makes that binding fragile. I would rather name the function outright than add or depend on an import, because qualifying it changes nothing at runtime.

The behaviour has to stay identical. The period is always the decimal separator, whatever the culture. "12,50" yields 12 and plain text yields 0. In EwAlgemeen, CCpIntern still turns commas into periods first, so "12,5" gives 12.5. Other unqualified Val calls in the project probably need the same treatment, and I still have to look for them. A test should run J002_11's import, with prices such as "89.50" and "99.95", under nl-NL and check that the stored prices come out as 89.5 and 99.95.